Printing a file received from the remote computer has several problems. Whenever printing fails, or the user picks "open document", whatever file arrived is launched with its default program, whatever its type. Only PDF, XPS and TIFF documents should ever be opened; anything else should be logged and left alone. Other faults: if the old file cannot be deleted, the replacement name always ends in .pdf. A multi-page TIFF may not start from its first page. The TIFF image is not released. XPS print settings can receive a zero copy count or pages-per-sheet.

Today every fallback in the print flow except the TIFF catch ends with the same step: a Process whose FileName is the trimmed path, started so the shell opens it with its default handler. That happens in at least five places. One is when the Spire.Pdf assembly fails to load. Another is the catch around TIFF printing, which uses Process.Start directly. Others are the Windows 7-and-below branch, the XPS print catch, the App.P2D "open document" choice and the outer catch in PrintImage. The file name and extension come from the remote computer. So the path itself decides what program runs, even though this code path only prints PDF, XPS and TIFF.

Rather than add an extension test at each call site, I want one private helper that every fallback calls. It checks Path.GetExtension of the trimmed path, lowercased, against a fixed list: .pdf, .xps, .tif, .tiff. It launches the file only on a match, and otherwise writes a log line naming the file. Putting the check in one place means a future fallback can't forget it. It also keeps the logging the same everywhere. I'm using a whitelist, not a blacklist of dangerous extensions, because the set of types this path prints is small and known. The lowercase step covers ".PDF" and the like, and trimming matches how the launch calls already treat the path. The check uses Contains on the array, so the file probably needs System.Linq in scope; I still need to confirm that.

A related issue sits in the delete fallback. When deleting the existing file throws, the code builds a new random name under DataPath\RemotePC and always puts ".pdf" on the end. An XPS or TIFF payload then lands in a file named as a PDF. Once the helper exists, that would also make the extension check pass for the wrong reason. Using Path.GetExtension of the original filePath keeps the real type.

The TIFF path has two lifecycle bugs. intPage is the page counter the print handler probably walks through the frames with. It isn't reset before a new PrintDocument starts, so a second job can begin partway through or print nothing. I'll zero it right after loading the image. objPrintImage is never disposed either, which probably leaves the file locked. A finally block that disposes it and sets it to null covers success and failure alike. The catch still runs first, so the fallback open happens before disposal. That's fine, since the viewer reads the file from disk.

In the XPS branch, when the bytes are read straight from strFilePath, temppath is never set. Later code that relies on it probably gets a stale or empty value, so I'll assign the trimmed path there. For the print ticket, paper_count and pages_PerSheet get copied in as they are. A zero or negative value would overwrite a valid default, so I'll only assign them when they are greater than zero and keep the ticket's existing value otherwise.

Tests should check that the helper launches nothing for an .exe, .bat or extensionless path and logs the message. They should check that it does launch for .pdf, .XPS, .tif and .tiff. The delete fallback should keep the source extension. Printing the same multi-page TIFF twice should start at page zero each time and leave the file unlocked afterward. A zero copy count or pages-per-sheet should leave the ticket's defaults in place.